When an aquarium slot item is reused for a different fish, the fish display comes out wrong. The offsets applied for special fish such as the clione (ID 39) carry over to the next fish shown in that slot, and the layer change only takes effect the first time. Each call to SetItemInfo should show the fish correctly, however often the slot is refreshed.

SetItemInfo clears FishPoint's children and then, for some fish IDs such as 39 (the clione), adjusts FishPoint's transform. It never restores the transform, so a slot that once showed a clione keeps that position and scale for every later fish. The layer-change block is also guarded by !bIsChangeLayer, and bIsChangeLayer is set true inside it. A second SetItemInfo on the same active item therefore skips the layer change, and the newly loaded fish probably stays on its default layer.

I record FishPoint's localPosition and localScale the first time SetItemInfo runs, before any per-fish adjustment, and restore them on later calls before the clione block runs. Hardcoding the defaults would work too, but capturing them keeps whatever is set in the prefab or scene. I drop the bIsChangeLayer guard so the layer change runs whenever the object is active. It still sets bIsChangeLayer, and other code that reads that flag should be checked. A test should show a clione and then a normal fish in one slot, and check that the position, scale and layer all reset.